When a credit note line is created with no delivery ID (null), the exported XML still gets a Delivery element with an empty ID. A credit note line with no delivery should have no Delivery element at all, because the empty one gives invalid or misleading output.

In the export code for invoice and credit note lines, the credit-note branch only checks `deliveryId != string.Empty` before it appends the Delivery and DeliveryLocation elements. A null deliveryId passes that check, so a line built without a delivery gets a Delivery block with an empty ID. The existing comment there already admits this. I want null and empty to behave the same, so the check becomes `!string.IsNullOrEmpty(deliveryId)`. I am not trying to turn null into an empty string upstream, because callers probably pass null freely and a guard at the point of use covers every path. Whitespace-only IDs still write a block. I am leaving that alone. I should also look at whether the non-credit-note path has the same kind of gap.

The test builds a credit note whose single CreditNoteLine has a null deliveryId. It checks that the line is still written with LineExtensionAmount "100.00" and that it has no cac:Delivery child.